Some local variables in the UA server background code have meaningless names like tmp0, tmp1 and s3. One holds the hardware option entry looked up from m_hwoList. The others hold the log messages written during a reload. Readers cannot tell what these variables hold without tracing them, and the same name tmp1 means different things in different places. The variables should get names that describe their contents, so the code is easier to read and maintain. Behavior must not change at all.

Today the node setup code looks up a hardware option with m_hwoList.Find on HwoId matching hwOption and stores the result in tmp1. If the result is not null, it passes tmp1.HwoName as the default value of stringOptionNodeId. Further down, the reload path builds a log string in s3, tmp1 or tmp0, depending on which branch ran: reload completed, failed to add channel nodes, or failed to add server nodes. It sends that string to parent.Write2LogViewer and to logger. The names carry no meaning, and tmp1 is reused for two unrelated things, an entry object and a message string.

I want descriptive names. In the lookup, hwoEntry says what comes back from the list. In the reload branches every variable plays the same role, so one name, message, fits all three. They sit in separate branch scopes, so reusing the name does not clash, and it makes the parallel structure of the branches clear. I could drop the locals and pass the literal twice. I don't, because the string would then be duplicated, and the variable keeps the log viewer text and the logger text the same.

This is purely a rename. The strings, log levels, the null check, the success = false assignments and the this.-qualified calls all stay exactly as they are. I need to confirm that no other local named message or hwoEntry already exists in the enclosing scopes, because C# rejects a local that shadows another in an outer block. Existing behavior is unchanged, so no new test is needed. A build that compiles cleanly is the main check.